When the audio player page is closed, its once-a-second stopwatch timer keeps running for the rest of the session. The page holds no usable reference to that timer, so nothing can ever stop it. Leaving the page should end the timer so no stale ticks keep firing after the page is gone.

InitiateStopWatch takes an IDispatcherTimer parameter that has the same name as the field dispatcherTimerForStopWatch. The newly created timer is assigned only to that parameter. The readonly field is never set and stays null, so no cleanup path can reach the running timer. The video and VOD pages have the same shadowing problem with _timer. The smallest fix is to assign the created timer to both the parameter and this.dispatcherTimerForStopWatch in one statement. That means dropping readonly, because the assignment happens outside the constructor. The rest of the method body can stay as it is.

To stop the timer I'll use the existing PlayVideoPage_Unloaded handler, despite its odd name. It already calls ViewModel.OnPageDisappearing and disconnects the media handler, so teardown stays in one place. The other pages use OnNavigatedFrom and skip Push. I should check whether Unloaded can also fire when another page is pushed on top. I also need to confirm InitiateStopWatch always runs before Unloaded, or Stop would hit a null field. A test should open and then reset the audio page and assert the timer is no longer running.